The quest-notifications test on the base does not follow the real sign-in order. It loads the base after the quest, news and notification reads and never runs the step that enables the base's list at login. The test should replay the actual sign-in sequence, so the list it checks is the one players see.

Right now the test reads the signed-in pilot's quests through QuestsController.InitQuests, then calls NewsController.OnLogin and QuestNotificationsManager.OnLogin, and only after that calls SignedInServer.LoadBase. Then it finds the QuestsNotificationView, pulls its "_shownQuests" rows and presses open on the single row. In the real sign-in the base is loaded first. The list only appears after the post-bases step, which probably corresponds to EnableOnLogin.OnLogin from OnLoginAfterBasesCreated. So the test passes through an order and a visibility state that never happen in the game.

I will move LoadBase ahead of the reads and call EnableOnLogin.OnLogin at the end, so the view exists before the managers populate it and then gets shown. I will also rewrite the comment to describe that sequence. The assertion stays the same: exactly one row, and pressing open opens the quest's details. If other tests hand-build the login the same way, they probably need the same reordering.